The game only loads its graphics and sounds on Windows. Every asset path is written with backslashes, so on Linux or macOS (for example under Mono) the sprite and sound files are not found and the game fails at startup. Assets should load the same way on every platform, and Windows behaviour must not change.

In Player, the sprite table gif_path spells every non-empty entry with Windows separators, such as "gfx\\player\\up.gif" and "gfx\\collect\\hud_diamond.gif", and the load loop opens each one as a Bitmap inside a try block. On a non-Windows runtime the backslash is an ordinary filename character rather than a directory separator, so the lookup fails and the catch path runs. The same pattern is probably repeated in other sprite tables, in Shot and Teleport for example, and in the SoundPlayer path for "snd\teleport.wav".

I could build each path with Path.Combine or Path.DirectorySeparatorChar, but that would turn these readable literal tables into noisy call chains. Windows APIs accept forward slashes as separators, so writing the literals as "gfx/player/up.gif" works on both platforms without touching the loop. The empty "" entries that keep the index layout (direction base plus frame, plus 10 with armour) stay exactly where they are, and so does the order. I still need to look at the loop for how it handles those empty slots, since they are not real files. Every asset path in the project has to be converted, including the sound files, so I will search the code for remaining backslashes. A test should load each sprite slot on a non-Windows runtime and check that every non-empty slot ends up holding a bitmap.